In CalibrationLoader, calls to EvneZa and ProcessAndWindowModule are written unqualified. Now that these helpers are to be reached through the GallaNor namespace, those short names no longer resolve reliably, and the project probably fails to build. Every call site in this module, and the matching ones elsewhere, should name the owning namespace explicitly. Behaviour must not change: the calibration password check and the change notification work exactly as they do today.

CalibrationLoader makes two such calls. It sets Parola_richiesta by passing EvneZa.GetMapDcpOrLegacyDefault(...) into CheckEuroCondition. When passwordUpdated is true, it calls ProcessAndWindowModule.CalibrationPasswordHasChanged. Both rely on the short module names resolving. Elsewhere the same modules are being referenced as GallaNor.EvneZa, GallaNor.ProcessAndWindowModule and GallaNor.MessageModule, so the helpers probably sit in the GallaNor namespace. I could add an Imports GallaNor to this file instead. I prefer writing the full prefix at each call, because it matches how the other modules are being updated, and it avoids clashes if another namespace exposes a module with the same name.

Only the qualifier changes. Arguments, the If passwordUpdated guard and the IsOK check all stay as they are. Any other unqualified references to these modules across the project need the same treatment, for example BinaryType and COPYDATASTRUCT. A clean build is the main test. Beyond that, a map load where the password changes should still notify the other windows, and one where it does not change should send no notification.